The model editor's dock windows, such as the kinematic character editor, still reference the in-house Mix.Tool.Docking library. The tool is moving to the WeifenLuo WinFormsUI docking suite, so these forms need to build against it and keep their current default dock positions.

Right now this form imports Mix.Tool.Docking. In its designer code it sets ShowHint to the fully qualified Mix.Tool.Docking.DockState.DockBottom. Once the project references WeifenLuo.WinFormsUI.Docking in place of the old library, both references stop compiling. I'll swap the using directive and qualify the ShowHint value with the new namespace. I'm keeping the fully qualified form on purpose, because the designer generates it that way and regenerating the form should not churn the line. DockBottom exists in the WeifenLuo DockState enum, so this editor keeps docking at the bottom.

The same rewrite has to happen across the sibling editor forms: joint, shape, material, motion, outliner, asset and the others. Some of their values need care. The old DockState.Right, for example, becomes DockRight, since the names don't match one-for-one. The DockContent base types and the other Mix.Tool.Docking usings also have to move. A useful check is that each form still opens in its previous dock state.